Localized text across the modules is fetched by copying the same resource lookup everywhere: each wrapper class either has its own small helper or calls the resource manager inline with the message culture. Any change to how strings are resolved, such as culture choice or what happens when a key is missing, means editing dozens of scattered classes, and they can drift apart. I want every wrapper in every module to go through one shared lookup on the Farsi messages class, so this behaviour is decided in one place. Every existing property must keep its name and its key.

Right now every string property in this file reads its text by calling ALSARIA.Entity.FarsiMessages.ResourceManager.GetString with the key and FarsiMessages.Culture. The four Messages properties (Delete, IlegalValue, NameIsNull, WarningForCreators) write that call out in full. FieldsTranslation has a private static Get(string name) that wraps the same call, and its eighteen properties, from Bedone to WarningForCodeField, pass their key to it. The same pattern shows up in the wrappers in the customer club, finance coding, trade base, sale, time card, bargeh tax and FarsiLibrary FA classes, each with its own copy.

The problem is duplication of policy, not of text. Each copy decides for itself which culture to pass and accepts whatever ResourceManager.GetString returns, which in .NET is null when a key is missing. If we want a different culture source, a fallback for missing keys, or logging, every copy has to change, and one missed copy behaves differently from the rest. I'm giving FarsiMessages a single static entry point that takes just the key, and routing every caller through it. Exactly what that method does with culture and missing keys is its own concern. Callers should no longer know about ResourceManager or Culture.

The code itself suggests a lighter option: keep each local Get helper and change only its body to forward to the new method. That keeps an indirection layer in every class that no longer adds anything, and it leaves room for someone to re-add culture handling locally later. So I'm deleting the private Get helpers, including the one in FieldsTranslation, and having each property call the FarsiMessages method directly. The one place I keep a wrapper is the public GetString(name) in the salary base folder. Other code probably calls it by name, so it stays and simply forwards. Messages here is a partial class, so I should also check that its other parts don't depend on the inline pattern or on a helper I'm removing.

The main risk is a key typo while rewriting dozens of string literals. Each property must pass exactly the key it passed before, such as "Bedone_maliat", "DarsadMaliat2" and "WarningForCodeField". The misspelled IlegalValue has to stay misspelled, because it is a resource key and not just an identifier. In the trade base Strings class the keys come from nameof, which keeps them tied to the property names, so I'll keep nameof there. Property names, types and accessibility all stay the same, so no caller of Messages or FieldsTranslation needs to change.

Beyond the files I'm touching, I need a project-wide search for FarsiMessages.ResourceManager.GetString and for FarsiMessages.Culture passed as a lookup argument, so no module keeps the old path. The generated designer members of FarsiMessages should probably stay as they are, since they are regenerated and aren't part of this routing.

For tests, I want to pin down that, for existing keys under the current culture, properties such as Messages.Delete, FieldsTranslation.Code and the FA properties return the same strings they did before. A test that switches FarsiMessages.Culture should show that the shared method respects it. Whatever the shared method is decided to return for an unknown key should also be asserted directly, so that this behaviour is explicit and not accidental.